The flame's mouse-driven easing pulls every vertex's x toward zero, so the two rows of the ribbon collapse onto each other and the flame loses its width. The vertices nearest the base can also end up with broken values, especially when the game is paused. The flame should keep its width while bending, and the base should always sit at its rest position.

After the mouse offset, each vertex's x and y are eased back with Mathf.Lerp toward 0, using a rate of Time.deltaTime * tipSpeed divided by that vertex's z. For y, zero is the right rest value. For x it is not. The first row (i < iterations) should rest at -lineWidth and the other row at +lineWidth, so easing both toward 0 squeezes the ribbon to a line. The division is a second problem. Ring 0's z is lerped toward flameLength*(1-0.8^0)*tap, which is zero, so its z is probably 0. In that case the rate is infinite, or NaN when deltaTime is 0, as it is when paused. An infinite rate is clamped to 1, but a NaN rate slips through the clamp and the vertex becomes NaN.

I will compute the easing factor once. When z is nonzero it uses the existing formula. When z is exactly zero it is 1, so the vertex snaps to rest, which matches the comment about large rates. x will then lerp toward -lineWidth or +lineWidth depending on its row, and y toward 0, both using that factor. The tests should check that the two rows stay exactly 2*lineWidth apart while bending. They should also check that after an update with Time.deltaTime = 0, ring 0's x is exactly at its rest value.